The installer's constants for the product's files are named with numeric suffixes such as appName1, exeFile1 and exeFile2, and lnkFile1 and lnkFile2. From the name alone you cannot tell which one is the main FTP server app and which is the uninstaller. That makes the signing, shortcut, launch and process-kill code hard to read, and it is easy to pair an icon or description with the wrong program. The constants should be named after the program each one refers to. The installer's behaviour must stay exactly the same.

Today the installer class holds pairs of constants told apart only by a trailing 1 or 2. There are exeFile1 and exeFile2, lnkFile1 and lnkFile2, icoFile1 and icoFile2, and description1 and description2, plus a lone appName1. The install path signs both executables, creates two start-menu shortcuts, and starts exeFile1. Elsewhere, processes whose names start with appName1 are killed. The reader has to look at the string values ("FTP_Server_App.exe", "Uninstall.exe", "scanner_delete.ico") to work out that 1 means the server app and 2 means the uninstaller.

I'll rename each constant after what it points at. The app gets appExeFile, appLnkFile, appIcoFile and appDescription. The uninstaller gets uninstallExeFile, uninstallLnkFile, uninstallIcoFile and uninstallDescription. appName1 is only used as a process-name prefix, so I'll call it appProcessName rather than something like appName. That way the StartsWith check reads for what it is. I'm keeping these as separate constants rather than grouping them into a small record per program. The code already passes them positionally to CreateShortCut and SetCodeSign, so a plain rename keeps those calls readable and changes nothing structurally. productName is already descriptive and stays as it is.

All string values stay byte-for-byte the same. That includes the Korean descriptions and the "FTP_Server_App" prefix. Shortcut names, icons, signing targets and the process match all behave as before. The uses I need to update are the two SetCodeSign calls, the two CreateShortCut calls, the Process.Start in the install path, and the prefix check before killing processes. Since these are private consts in this class, probably no other file refers to them. I'll still search the project for the old names in case another partial part of Installer1 uses them.

There is no logic to test beyond a successful build. The build already catches any use of an old name I missed. A manual install-and-uninstall check should confirm that both shortcuts show the same labels and icons as before, that the app launches after install, and that a running FTP_Server_App process is still killed before uninstall.